In the registry cleanup inside the WinSvcAdmin code, the checks for "UserAgreedToEula" and "UserAgreedToStartDownloading" each store the existence check in a one-use local named exists. This adds clutter. The blocks should read more directly, and behaviour must stay exactly the same.

Two try blocks follow the same pattern. Each calls RegistryHelper.SettingExists for a key, keeps the result in a local called exists, then tests that local right away. The first block handles "UserAgreedToEula". It reads the value and, as its comment says, deletes only an explicit "0". The second block handles "UserAgreedToStartDownloading". It parses the value into a UserDownloadChoice and clears only Unknown. The local is never used again, and both blocks declare the same name in separate scopes, which makes the code look more involved than it is.

I'll inline each SettingExists call into its if condition. The call runs once in either form, at the same point, so the order of registry access and the exception paths through the surrounding try blocks are unchanged. The bodies stay as they are: the "0"-only delete, the Unknown-only clear, and the "0" default passed to GetSetting. Nothing new needs a test. The existing behaviour around the registry values should still pass, and that includes leaving a stored "1" in place.